The grid-dimension command fails to build or resolve its ordering helpers. The code orders grids by calling GetLineOriginY and GetLineOriginX as if they were local methods, but these helpers now sit on the shared delegate cache. Grid dimensioning should compile again and order the grids the same way as before.

Inside the grid dimensioning routine, the view's grids are split into two groups. Lines running mostly along X are ordered by GetLineOriginY, and lines running mostly along Y are ordered by GetLineOriginX. Both are passed as bare method groups, which only works if they resolve in the enclosing class. The helpers now live on the partial DelegateCache type, so the bare names no longer resolve, or would end up pointing somewhere other than intended. I want to send these calls through the single static DelegateCache.Instance. That matches how the room-area and highlight commands now pass DelegateCache.Instance.AnalyzeAreas and AutoFixVisual. I prefer this to writing new lambdas or making per-call instances, because it keeps one cached delegate owner.

Only the delegate target changes. The direction filters, including the strict comparison that leaves exactly-45° lines out of both groups, stay as they are. Other call sites of these helpers probably need the same update and still need a look. A test should confirm that both groups keep their ascending origin order.